When an actor whose root is turned, for example 90° about Y, is exported to BVH with a rest-pose skeleton preset such as Mixamo, the first frame should be the rest pose. Today the hips and spine carry rotations of their own. That stops the file from starting cleanly from rest when it is retargeted.

In the FBX exporter path that uses pre-rotations, each entity's rest rotation is recorded as `entity.transform.rotation`, and its inverse goes into `_modelRestRotationsInv`. `rotation` probably includes the parents' orientation, so the turned root's 90° leaks into every descendant's stored rest rotation. After un-rotating by that inverse, the hips and spine then keep a leftover rotation in the first frame instead of zero. I'm switching both dictionaries to `entity.transform.modelRotation`, which is probably the orientation relative to the actor's model root. That way the rest pose is captured independently of how the whole actor is placed.

The test builds the usual actor with a clip, sets the root entity's local rotation to π/2 about `Vector3.UnitY`, and exports BVH with `ExportSkeletonPreset.Mixamo`. It finds the line after "Frame Time", skips the first three values (the root position), and asserts that every remaining angle is 0 to two decimals. I should still check whether the BVH writer relies on these rest rotations elsewhere, and whether the unturned case stays unchanged.